Spawning code across the project wraps Unity's Instantiate results in redundant GameObject casts, and has similar needless parentheses and as-casts elsewhere. These add noise and editor/IDE warnings. The code should read cleanly, with no change in behaviour.

In GroupData, two unit-building loops each clone unitSync with an explicit (GameObject) cast on Instantiate and then call NetworkServer.Spawn on the result. Every clone site I'm cleaning up casts the result the same way, either as (GameObject) or with `as GameObject`. That works only if the clone is a GameObject. So unitSync is probably a GameObject field, and the generic Instantiate overload already returns that type. If so, the cast does nothing. I still need to confirm the field's declared type, because if it were a plain Object, dropping the cast would not compile.

I'm removing the cast rather than adding a typed helper. It is the smallest change and matches what I'm doing in NetworkPlayerCtrl, PlayerControl and ObjectPool, plus the unneeded parentheses around hit.transform.parent and the as-casts on GetComponent. No behaviour changes, and spawning and the UnitSync setup stay as they are. The check is that the project compiles and that units still spawn and sync over the network as before.